The card event manager still depends on the old `kino` namespace and refers to the hold area as `game.act.HoldArea`. The hold-area type is moving out of those namespaces, so this file has to follow it. Otherwise it stops compiling, and the hold_in card motion breaks with it.

Today CardEventManager imports `kino` and, in the hold_in branch, casts CardDataobj to the fully qualified `game.act.HoldArea`. It does this twice: once to read `m_holdCard` and once to pass the area into CardMotion.HoldIn. Since the namespaces are being flattened elsewhere, those qualified names will no longer resolve. I'll drop the `using kino` directive and refer to `HoldArea` by its bare name. I'm not adding a `using game.act` alias, because that namespace is going away. The `as` casts behave the same as before: a non-HoldArea object still yields null and would still throw on `.m_holdCard`, and I'm not changing that here.

Other parts have to move in step. HoldArea itself needs to become reachable from the global namespace. Anything else this file takes from `kino` also needs checking, because removing the import could break names I haven't noticed. The main test is that the project compiles. Beyond that, a hold_in event should still move the held card into its area.